The eIsSet checks on our generated model classes track "is this feature set?" in an int flag holding 0 or 1, then turn it into a bool at the end. That is hard to read and easy to get wrong. We want them to use a plain boolean directly, with exactly the same results.

In the ID_OBJECT__ID case of eIsSet, the local isSet is an int. It gets 0 or 1 from a ternary on whether id is null when ID_EDEFAULT is null. Otherwise it gets 1 when java.lang.String.instancehelper_equals says ID_EDEFAULT differs from id, and 0 when they match. The method then returns isSet != 0. The int is only a roundabout way of holding a boolean, and the same pattern recurs in the other eIsSet overrides across the model packages.

I am typing isSet as bool, assigning id != null directly, and using true and false in the two branches. I considered collapsing the whole case into one expression, but I am keeping the explicit if/else shape so it matches the sibling classes and stays easy to compare. Behaviour must not change. A null default with a non-null id, including an empty string, still counts as set. An id equal to a non-null default counts as unset. Tests should cover null, empty and default-equal ids.